The UI modules are full of casts that do nothing, such as float casts on values already promoted by a float divisor, int casts around a time difference, byte casts on the role sex check, and widget or texture casts on values that already have the target type. They make simple arithmetic and comparisons harder to read and can hide real conversions. Remove this noise so the code states its intent plainly, with no change at all in what it does at runtime.

In this file the icon sizing computes f by casting _icon.height to float before dividing by 38.0f, then casts _icon.width to float before dividing by f. Both casts are redundant because the other operand is already a float, so the division is floating-point either way. The truncating (int) around the width result has to stay. The two leftTime assignments wrap RecoveryTime minus SavedServerTime in an (int) cast. Dropping it only compiles if the difference already converts implicitly to leftTime's type, so both operands are probably already int. I'll let the compiler confirm that rather than assume it. Casts that actually change a value, like that width truncation, are not part of this cleanup.

The other UI files get the same treatment. There I drop byte casts on RoleSex comparisons, uint casts on IDs, Texture casts on TexObject, UIWidget casts on GetComponent<UISprite>() results, and the round-trip enum casts in the TryGetValue calls. Nothing here should change behaviour, including the edge cases the comments describe. A source height of 0 still makes f zero and the width division invalid, and leftTime can still be zero or negative once the time has passed. Those cases are left as they are. A test should pin the 60x76 source to a 30x38 icon and check that leftTime and the showLeftTime && leftTime > 0 gate give the same results as before.